The test for an unreadable options file fakes a restart. It destroys the Options object and rebuilds it in the same boot, so it never shows how a real next start of the game behaves on that data. The wanted outcome is a check that a later start, run on the same data folder, keeps the default volume and logs that it could not read the file.

Right now the test writes "not a save" into the options file, destroys `Options.instance.gameObject`, steps one frame, and rebuilds the options through `game.Build(() => SceneParts.Options())`. It then checks for volume 100 and a "[Options] Could not read" line in `game.Log`. That is only a hand-built restart inside the old boot. Whatever else a fresh start resets or reads, such as statics, the engine loop and the data-dir environment variable, is skipped. So the test may pass even if a real start behaves differently. `GameBoot` can now take a `dataDir`, so I will open a second `GameBoot` on `game.DataDir` inside a using block, with the first boot kept alive until it is done. The sibling pause-menu and language tests are moving to the same pattern.

One detail matters. The log line has to be looked for in `next.Log`, not `game.Log`, because the new boot collects its own log. I will keep the volume check at 100, which is the default. The test should pin down that a fresh start on a corrupt file falls back to defaults and reports the failure.